When a chunk unloads and is later built again, the mobs spawned on it at runtime do not keep where they stood or how they were turned. The manager meant to keep those transforms exists but throws as soon as it is called, so the world only runs while nothing calls it. After a chunk is rebuilt, its mobs should be back where they were: those already present are moved back, and the ones recreated later take the kept spot and heading from their records. Starting a new gameplay should forget what an earlier one kept. A test should prove the round trip.

Every method of SaveTransformManager throws NotImplementedException today, so nothing is kept when a chunk goes and nothing is restored when it comes back. The plan is to key what is kept on the chunk's index. On despawn I store each qualifying mob's position and y rotation against its MobInstanceData. On spawn I turn each kept position back into a grid place through RealPositionToGrid, write it with the yaw into the record, and move any mob still in the chunk's mobGenerator that can change parent. Keeping this in the records, not only on live objects, should let the generator and provider place mobs that do not exist yet, but that path still needs a look.

The test helper PlaceMob does not suit a round-trip test. It takes the first Mob it finds, whatever chunk holds it, and places it at an offset from the player. The despawn side keeps only mobs parented to the chunk, whose grid position lies between zero and dataSize on both axes, and whose prefab is registered as spawned at runtime. So a mob placed relative to the player could land outside its own chunk's grid and be skipped without any error. I will have the helper pick a mob whose parent has an enabled MeshCollider, so its chunk is really built. A flag will choose whether the offset is taken from that chunk's centre or from the player. The following-mob check keeps the player offset, because it is about coming to the player. The wander check switches to the chunk offset.

I am also raising the raycast start to 200 above the point and lengthening it to 400. The chunk's centre can sit well away from the player, and the terrain there may be higher than the old 100-unit start allowed for. The helper reads no instance state, so it can be static.

The new assertions use the mob left after wandering. I take its Chunk from the parent and note where it stands. Then I call ChunkDespawned, nudge the mob a unit to the right, and call ChunkSpawned. The mob must be back exactly where it stood. The record's placePosition, mapped back through GetPositionsFromGrid, must land within 0.01 of that spot on the flat. That proves both the live move and the written record. The grid size I pass there, 17, probably has to match dataSize + 1 from the world config, and I should confirm that.

Edge cases include mobs that have become null or have moved to another parent, and prefabs that were never registered. The test relies on MobsSupervisor having registered this mob's prefab, which needs checking. OnGameplayStarted should clear everything kept, so a new game starts without old positions.